The match-3 test helpers for starting a level from a save, sending a command to the game, and reading back the saved file are private. Tests for the extras (pickaxe, daily box, boosters) belong in a separate test class, and that class needs to reuse these helpers rather than duplicate them.

In the existing game tests, StartLevel creates a temporary directory named with a fresh Guid, writes the given JsonSave into it and brings the game into the level's start view. Run splits a command on spaces and hands it to GameScene.Run. Saved deserializes save.json from that directory. All three are private static. The extras tests for the pickaxe, daily box and boosters are going into their own class, so they cannot reach these helpers.

I am making the three helpers internal static and calling them as M3GameTests.StartLevel, Run and Saved. Copying them into the new class would let the two copies drift apart. Pulling them into a shared base class or fixture means more restructuring than the need calls for. Internal keeps them inside the test assembly. Their behaviour stays the same. The new tests should pin down that a pickaxe pops the tapped cell, that the daily box is offered once a day, and that a ticked booster goes on the board at the start.